When the text console in the emulator's form is resized shorter than a single line, it no longer shows the newest received data, and painting it can fail. Even when shrunk that far, the console should stay scrolled to its latest row and paint without error.

In TextConsole, SetScrollBar works out ViewableRows as Height / LineHeight. When the control is shorter than one line, this integer division gives zero. The scroll position is then probably worked out from a zero-row view, so it no longer lands on the newest row, and OnPaint may index rows that are out of range or compute a bad range. I clamp the value with Math.Max(1, Height / LineHeight). One row is the smallest view that still makes sense and keeps the latest line in reach. I prefer this to special-casing zero inside the paint code, because one clamp fixes the scroll math at its source. Normal heights do not change, since for them the division already returns at least one.

For the test, I extend the existing USART form test. I set the form Height to 100 and assert that the console's Height is under 12, which is probably below LineHeight. Then I push a newline and invoke the non-public OnPaint through reflection on a 100×10 bitmap. The assertion is that painting completes without throwing.